Some search code in this file still calls SqlFilter.like with a caracterCaseInsensitive argument. The data-access helpers are being moved to one SqlFilter / SqlDbParameter style, and this argument probably no longer fits that helper. The CNPJ filter in the client/supplier search and the Codigo search should work with the current helper and return the same matches as before.

Two spots in this file call SqlFilter.like with caracterCaseInsensitive: false. One is the CNPJ clause in the dbCliFor search, which also passes charsToReplace: caracteresReplace. The other is the Codigo clause in the fields search. Elsewhere, calls are being changed from extension-style helpers and explicit generic arguments to the lambda-based SqlFilter methods. This named argument is probably out of step with the reworked like helper, so I drop it at both call sites. I keep charsToReplace, the parameter lists and the surrounding parentheses exactly as they are.

The risk is behaviour, not syntax. The old calls asked for case-sensitive matching. I still need to check what SqlFilter.like does now when no flag is given. CNPJ and Codigo are mostly digits and punctuation, so case rarely matters here, but an alphanumeric code could match differently. I also need to search the project for any other like call that still passes this argument. A test should cover a CNPJ search using caracteresReplace, and a partial Codigo search with "%" wildcards, and confirm the same rows come back.